When Tristana hits a target with her charging shot, the extra unstable charge stack never gets applied. This happens because an earlier part of the hit handling strips the charging-shot marker first. Charging shots should add the extra stack to bomb-set targets as the comments say they do.

In the damage hook, the Tristana-specific branch runs first. It probably clears the SlowOnHit marker from di.damageType. Later, the tristteambombset block decides whether a hit is a charging shot by testing di.damageType.HasFlag(DamageType.SlowOnHit) again. By that point the flag is gone, so the charging-shot path that sets di.damageType to Generic and adds the extra tristteambombstack can never fire.

I'll read the flag into a local, chargingHit, at the top of the attacker/victim CharacterBody checks, before the Tristana branch runs, and use that local in the later condition. Moving the bomb-set block up or reordering the Tristana branch would be a bigger change and could alter how stacks interact. The later check still requires the attacker's baseNameToken to be "Tristana" and procCoefficient > 0, so other attackers and non-proc hits keep their current behavior. A test should land a Tristana charging shot on a bomb-set target and confirm the extra stack is added. It should also check that an uncharged hit adds only the normal stack.